The enemy and boss AI classes expose the animator parameter hash for the current movement motion as a public property, but it is named `_movementMotionHash`, with the leading underscore we keep for private fields. That is misleading. Anyone reading a caller assumes it is private backing state rather than a read-only public property. It also clashes with C# PascalCase naming for public members. Please give this property a conventional public name on both enemy classes. Behaviour stays exactly the same: ground enemies keep driving "Moving", flyers keep driving "Flying", and all animator toggling is unchanged.

In EnemyAI, `_movementMotionHash` is an auto-property with a public getter and a private setter. It is assigned once during setup: `_movingHash` when `_enemyBehaviorState.Flyable` is false, otherwise `_flyingHash`. Every later use passes it to `animatorController.SetBool` to turn the movement animation on or off in the chase, patrol, idle and stop paths. BossAI has the same property, chosen from `_bossBehaviorState.Flying`, which is set from `!ignoreY`. It is used on death, run start, chase, hit and stun. Nothing is wrong at runtime. The problem is only the name, which looks like a private field even though it is public API.

I am renaming it to `MovementMotionHash` in both classes, keeping the `{ get; private set; }` shape. I considered two alternatives. One is to keep a private `_movementMotionHash` field behind a separate public getter, which adds a member without any benefit. The other is to make the property fully private. Because it is public, some other code probably reads it, so I need to search the project for external references to `_movementMotionHash` before narrowing its access, and I won't narrow it in this change. Since the property is not serialized, the rename does not affect saved scenes or prefabs.

The work is a mechanical replacement of every read and write in EnemyAI and BossAI, plus any outside callers the search finds. In EnemyAI's stop routine, `SetBool(..., false)` is called twice, once inside the `animatorController` null check and once outside it. That redundancy and the unguarded second call are already there. I will rename both calls but leave that logic alone, because this change should not affect behaviour. The project compiling is the main check. A test can pin down the intended result: a ground enemy reports the "Moving" hash and a flyer reports the "Flying" hash through the renamed property, in both classes.